When saving a roll report as PDF fails, the user gets the "SaveRoll" error and then, right after it, a "Roll Report Saved" message. The success message should appear only when the PDF was actually written, so users are not told a failed save worked.

The DoWork handler wraps LoadReport and SavePDF in a try/catch. It reports any exception through RollReport_RaiseMessage with MsgError and swallows it. Because of that, e.Error is always null in the completion handler, so its else branch always raises the translated "Roll Report Saved" info message, even after a failure. I could rethrow so that e.Error gets set. That would change where and how the error is reported, and the completion handler's "Error saving log file" text would double up with the SaveRoll message. Instead I'll set e.Result to strFilePath only after SavePDF returns, and make the completion handler show success only when e.Result is non-null.

This matches how the general report's save paths are being changed to use e.Result. A null result means the DoWork handler has already reported the failure, so the completion handler needs no extra message. I'll also update the comment in the catch block to say this. A test should force SavePDF to throw and check that only the error message is raised. It should also check that a normal save still raises the saved message.